Usage collection still hands every model element a whole `UsagesInfo` object, even though elements only ever report references through it. That ties each implementer to the concrete collector. Elements should instead report usages through a plain callback, so collection can be reused and tested without that class.

Today this XPath-constraint parameter implements `IHasUsages.CollectUsages(UsagesInfo usages)`. It forwards to `Constraint?.CollectUsages(this, usages, label)`, where the label names the parameter through `Container.Name`. Other implementers, such as the enumeration outcome values and the code action entity and enumeration references, only ever call `usages.AddUsage(owner, id, label)`. So the parameter type is wider than what any of them needs. The interface now takes an `AddUsageCallback`, and `XPathConstraint.CollectUsages` probably takes the callback first. My job here is to match both signatures and import `Zenranix.Modeler.Projects.Postprocessing`, where the delegate probably lives.

Behaviour must stay the same. A null constraint still adds nothing, and the label text stays identical so existing usage reports read the same. Every other `IHasUsages` implementer and caller still needs a look so the build succeeds. A test should feed a recording callback and check that a constraint's references come back with this owner and the exact "XPath constraint of parameter" label.